Several job tests need to end a run by crashing off the road, for example to check the game-over screen, score saving or restart. The test base class has no shared way to do this, so each test would need to hand-roll its own steering loop. We want one reusable way to reach game over.

The GameTest base class already has input helpers. The one ending just above the insertion point resets the "Horizontal" axis to 0 when it finishes. There are also finders such as Find, Named and Text. Nothing drives the player to game over, yet the expanded JobTests probably want to reach that state from several tests. I'll add a protected static helper that holds the axis at -1 and "Gas" on and advances Host.Frame until GM.isGameOver is true.

A fixed frame count would be fragile because traffic and speed vary. Polling the flag stops as soon as the run ends. A cap of 500 frames keeps a broken game-over check from hanging the test. When the cap is hit, the helper just returns, and the caller's assertion on isGameOver reports the failure. Afterwards I release "Gas" and zero the axis so later steps start from neutral input, matching the existing helpers. A test should assert that game over is reached and that the end-of-run UI appears.